Many arithmetic expressions in the dock, trail, PvP and building code carry explicit float casts that add nothing, which makes the formulas harder to read. The repair energy calculation in the dock repair UI is one of them. The casts should go, and every computed value must stay exactly the same.

On each tick the repair UI rebuilds CurrentEnergy as MaxEnergy minus Mathf.CeilToInt of RepairTime divided by Tempo. RepairTime is cast to float first. That cast only matters if both operands are integers. If Tempo is a float, the division is already floating point and the cast is just noise. I still need to check how Tempo is declared before I drop it. If both values turn out to be ints, removing the cast would turn this into integer division. The result would be truncated before CeilToInt sees it, so energy could reach MaxEnergy before RepairTime hits zero. That would break what the comment promises, and in that case the cast stays.

The same cleanup runs through the other files. Each removal is only valid where another operand already forces float arithmetic, such as an explicit (float) on the denominator or a 1f literal, or where the value is passed to a float parameter or assigned to a float. Any operand whose type is uncertain needs the same check I'm doing for Tempo. A test should pin two cases: a RepairTime that is not a multiple of Tempo still leaves CurrentEnergy below MaxEnergy, and at zero RepairTime the energy equals MaxEnergy.